The interior generation step wraps its direction variable in casts that do nothing. `dir` is already a `FourDirection`, yet `firstDir` is assigned with a cast back to the same type, and stepping to the next direction casts `dir + 1` to `FourDirection` even though the sum already has that type. The casts make the direction-cycling loops harder to read and suggest a conversion that is not happening. They may also trigger redundant-cast hints in the IDE. I want these spots cleaned up so they read plainly. Generation results must stay exactly the same for the same random sequence.

The step has two digging passes, and each has an inner retry loop. Each loop picks a starting direction and remembers it in `firstDir`. It then tries each neighbour, advancing `dir` by one and wrapping to `FourDirection.North` once `dir >= FourDirection.Length`. The comment in the loop says it relies on the enum order. Everywhere `firstDir` is set, the code casts `dir` to `FourDirection`, and each advance is written as a cast of `dir + 1`. Since `dir` is compared with and assigned enum members directly, it is probably declared as `FourDirection` (it still needs a look at the declaration). In that case the first cast is an identity conversion. The second is also redundant, because C# defines enum-plus-int to return the enum type.

I am dropping both casts and writing `firstDir = dir` and `dir = dir + 1`. I am leaving the cast in `(FourDirection)Random.Next(0, 4)` alone, because that one really converts an `int` and is needed. I considered `dir++` for the advance, but keeping the assignment form stays closest to the current shape and keeps the wrap check that follows it just as readable. The wrap logic itself does not change. Neither do the `>=` comparison against `Length`, the reset to `North`, or the `ExtraChanceOfDiggingDownward` bias toward `South`. The enum-order assumption is just as true as before.

If `dir` turns out to be an `int` or some other type anywhere, removing the cast on `firstDir` would fail to compile. So the build itself confirms the assumption. Other places in the project probably get the same treatment. A test should pin down that generation is deterministic across the edit. With a fixed seed, the produced interior layout and the sequence of directions tried, including the wrap from the last direction back to `North`, should be identical to what the current code produces.